The scene the screen tests build is missing two things the real game has. The debug menu's "Toggle FPS Counter" entry has no counter to show or hide, so it cannot be exercised. The resource bar with its coin and Dozer-dollar amounts, and the "collected" toasts, start out visible. In the game they start hidden until the code shows them. Because of this, tests cannot check when these parts appear. The scene should start these parts hidden, and it should include an FPS counter that the debug toggle shows, with its current count, and hides again.

Right now the debug setup in MainScene only builds the popup list and the DebugMenu that drives it. Nothing in the scene is tagged "DebugSystem". The settings page's FPS toggle probably looks that object up by tag, so it has nothing to act on. Separately, hidden_until_shown only does two things: it deactivates every ArrowPrompt except the tutorial coin prompt, and it shrinks the level-up and extra-regen messages. The DozerDollarsResourceBar parts and the PopupHelper toasts stay active from the start. So a screen dump lists coin_amount_text before anything has asked for the bar, and the dozer-dollar toast is already active before any dollars arrive.

For the FPS counter, I'll create a GameObject tagged "DebugSystem" that carries a DebugSystem. I'll add a small view component that binds a TextMesh child, made with placeholder as "fps_counter", to it. DebugSystem exposes FPSCounterVisibleProperty and FPSCountProperty with OnChange events. Subscribing to both is simpler and more exact than polling in Update. The view also calls apply once in Start, so the label begins in the right state. apply sets the label active from FPSCounterVisible and writes FPSCount as text. When the counter is hidden, the label is inactive and the screen dump omits it entirely.

For the hiding, I'll go through the resource bar fields resource_bar, coin_amount_text and dozer_dollars_amount_text by reflection through value. Some of these may be GameObjects and others components, so I'll try GameObject first and otherwise take the component's gameObject before deactivating it. The two toasts, m_dozer_dollar_collected_popup and m_puzzle_piece_collected_popup, are GameObjects, and I'll deactivate them recursively, the same way the arrow prompts are hidden. Doing this in hidden_until_shown keeps everything that starts hidden in one place, instead of patching each consumer.

Tests should pin down several things. coin_amount_text must be absent after tapping Drop_Zone and before opening the prizes screen. Once the Dozer-dollar shop is opened it must show, and the coin amount there becomes 44, probably because the drop spends a coin. The dozer-dollar toast must be inactive right after start. The FPS label must read "fps_counter: 30" after one toggle and a one-second wait, and it must vanish from the screen after a second toggle.